The loading test only confirms that Brinovik's initializer runs and that it registers a config. It never checks that EVREVEL starts, or that either mod actually contributes content to the game. We need a smoke test proving that both mods initialize and register their cards, relics and one character each.

Right now the loading test calls Host.LoadMods and asserts two things. Brinovik.Brinovik.MainFile.Initialize must appear in ModLoader.Initialized, and BaseLib.Config.ModConfigRegistry.Get("Brinovik") must return something. Nothing covers EVREVEL, and a config entry says nothing about whether content reached the model database. I want a test that fails if either mod loads but silently registers nothing.

I'll also assert that EVREVEL.Scripts.Entry.Init shows up in ModLoader.Initialized. Then, for "EVREVEL" and "Brinovik", I'll filter ModelDb.All by the assembly name of each model's type. That tags content by the assembly that defines it, with no need for per-mod ID prefixes. For each mod I'll require at least one CardModel, at least one RelicModel, and exactly one CharacterModel. Using Assert.Single also catches a character registered twice. The config check goes, since registered content is the stronger signal, and the test name changes to match the wider scope. This relies on each assembly name equalling the mod name, which probably holds but is worth confirming. I need the MegaCrit.Sts2.Core.Models using for these model types.